The till's test helper can only seed stock parts into Stock.Pbf. That makes it impossible to test switching the till to a second stock file, such as a tools file. Tests need to put parts into any named stock file so that choosing another file and loading its parts can be checked.

Today AddPart in the Till test module writes a blank 416-byte record with File.WriteAllText and loads it through loadone. It fills partrec0 with the number, name, price and stock, sets tax to 10 and cost to 0.50, and always calls saveone on "Stock.Pbf". The file name is hard-wired, so a test cannot create a second stock file to pick from the file list. I want a test that seeds "Tools.Pbf", clicks stockfilebut, and checks that both files are listed. It then selects Tools and asserts that filebox shows "Tools", that parttemp0(1) holds SAW1, and that posSetup1.fil records Tools as PartFileName0.

I'll add an optional stockFile parameter that defaults to "Stock.Pbf" and pass it to saveone. That way every existing caller keeps its current behaviour without edits. This is better than adding a second helper, which would copy the record setup. The new test should also switch back to Stock, so the file selection is proven to work in both directions.